The GAlarm partial class is spread over several files, and this one repeats things the others already declare. It has a second [DataContract]/display-name attribute pair and a long run of fields, many with [DataMember] keys, that exist elsewhere under other names. So the class does not build cleanly. Where a duplicate does compile, one logical value such as the pending alarm list or the "Order" setting can sit in two separate fields, and code using one name never sees writes made through the other. Each piece of state should live in exactly one place and serialize under one key.

Today this file declares GAlarm with its own [DataContract(Name = "GAlarm")] and display-name attribute. It also declares a full set of runtime and serialized fields: the cancellation sources and tokens, PendingDate, itemCache, Subscriptions, filterData, the poll and blink timers, the brush properties with keys like "LineStyle" and "HeaderBackground", "Order", "AutoScroll", "SelectedGridIndex", the CollectionView, the ScrollViewer, lastUpdate and pendingAlarms. GAlarm.cs already carries the class attributes and holds the same values under different field names. Some repeats in this file are already fenced off with "#if false // repeat of GAlarm.cs", so the pattern is established.

The duplicate attributes are a hard error on a partial class. The differently named fields are worse because they compile. Each name gets its own storage, so a timer started through one name can't be stopped through the other, and a brush set in the editor may never reach the grid. Two fields with the same DataMember key would also clash in the data contract. The fix is one storage slot per value.

I'll fence off the repeated class attributes and every field that duplicates one in GAlarm.cs, tagging each with a comment that points at where the surviving name lives. Renaming every use across all the partial files would touch far too much code. Instead, a separate fields file exposes the alternate names as private ref-returning properties onto the single real field. Assignments, reads, and passing by ref through the old names then keep working unchanged. A plain get/set property wouldn't allow ref or out use, so ref returns are the better fit. Fields with no counterpart stay: _selectedItems, HistoryFilter, isAttached and isUpdating.

HistoryFilter's initializer becomes new AlarmHistFilter(0). I probably need this because the constructor now in use takes an argument, but I still need to check what that argument means, so the filter doesn't start in a different state than before.

The fenced-off fields had initializers: Subscriptions and filterData were new dictionaries, lastUpdate was DateTime.MaxValue, and PendingDate, clearPending and IsFilterPending were null or false. Once these go, only the surviving fields' initializers in GAlarm.cs apply. I need to confirm they match, especially lastUpdate, since its comment says MaxValue means "not yet updated" and any comparison relies on that. A few XML doc comments now sit just above an #if false block. They are harmless, but they may attach to the next member or raise a doc warning, so I'll review them.

Other pieces need the same treatment. A duplicate of the grid file's field is fenced and aliased, and InitializeCacheFunctions should exist in exactly one file. Tests should cover four things. The class builds with a single DataContract. A serialization round trip writes each key, such as "Order", "LineStyle" and "ActiveAckBrush", exactly once and reads it back. A value written through one alias is visible through another, for example pendingAlarms and its counterpart, or the alarm grid through _gridAlarm and alarmsDataGrid. A freshly constructed GAlarm still has lastUpdate at DateTime.MaxValue and empty subscription and filter dictionaries.